In the level editor's Roads mode, if I delete a waypoint while I am dragging it, the drag does not stop. The editor goes on treating the deleted waypoint as being dragged. Deleting a waypoint mid-drag should end the drag cleanly. The waypoint should disappear from the editor's list, and no exceptions should be thrown afterwards.

In WPAndRoadState, the delete path destroys the waypoint item and clears mSelectedWaypoint and mSelectedPreviousWaypoint. It leaves mIsDragging set. On the next Update the state probably still thinks a drag is running and acts on a waypoint whose marker no longer exists. I will reset mIsDragging right where the waypoint is destroyed. Putting it next to the other selection resets is simpler than adding null checks inside the drag handling. While I am in this class, the method that rebuilds mWaypointItemList clears mSelectedWaypoint but not mSelectedPreviousWaypoint. I will clear that one too so no stale reference is left to recolour.

The test in EditorTests reproduces the user's steps. It opens Roads, adds a new waypoint at 57,49, and clicks its marker's label to start a drag. It then presses Delete and lets five frames run. After that it checks that the last [Editor] log section no longer lists "New 57,49" and that no [Exception] appears anywhere in the log.